The btp_IsAssignable type check for MathRendererPluginResult lets an exception from resolving the handle escape to the native caller unreported. Sibling entry points already report errors to the host and return a failure code. This check should behave the same way, so a bad handle surfaces as a reported error rather than an unhandled crossing of the interop boundary.

Right now btp_IsAssignable passes iarg_0 to GenericMarshaler.ToNotNullInstance and does an `is MathRendererPluginResult` test, returning 1 or 0. Nothing wraps it. If the marshaler throws on an invalid or null handle, the exception goes straight up through a native-facing entry point. The host never gets a report, and the caller never gets a result code it can check. The doc comment even says so. Other exported methods in these wrappers already use a guard shape: catch PyInterruptContextException and return -1 without reporting it, presumably because the host already knows about the interrupt. Catch every other Exception, pass it to ExchangeHost.ReportException, then return -1. I'll use that same shape here rather than invent something new. Returning 0 on failure would collide with a plain "not assignable", so -1 keeps the error distinct.

The same guard needs to go on every other btp_IsAssignable across the wrappers: PdfEncryptionDetails, NamedStream, StringDataSource, the Pdf and image option types, the generic list wrapper, and so on. The comment here also has to change so it stops claiming the exception goes unreported. A test should cover three cases. A valid instance of the type gives 1. A valid instance of another type gives 0. A handle that makes ToNotNullInstance throw gives -1, and that case should record a reported exception rather than propagate.